ApertureUtilities exposes its helpers under short, meaningless names such as aav, aba, abg and acd. The same name is reused as an overload for unrelated work: selecting an aperture, building a window sill, fitting a round opening, and computing a maximum width. Call sites cannot be read or reviewed without opening the utility class. The helpers need descriptive names that say what each one does, and every caller needs to use them.

In this file, aav stands for three different things. With two doubles it builds the window sill mural passed to CreateMuralFromConnectorCommand. With faces and out parameters it shrinks a round opening. With faces, depth and frame thickness it returns the maximum width. The depth limit uses aba, which also shares its name with the aperture-delete helper and with a parameterless getter. Overload resolution tells these apart only by argument shape, so a wrong argument order could quietly pick another helper. The Czech comment before the clamp ("if it's wider than the wall allows, change it to the possible value") is one local hint about what is going on, alongside variable names such as maxDepth and maxWidth.

I'll give each overload its own name that reads as intent: CreateWindowSill, FitRoundAperture, GetMaxApertureDepth and GetMaxApertureWidth, plus SelectAperture, DeleteCurrentAperture, DeleteCurrentRoofDormer, CloseRoom and the rest in the utility class. A rename is enough here. Behavior stays the same: the round branch still assigns newWidth and newHeight and returns, and the rectangular clamps still compare Depth then Width against their maxima. Every caller has to move with it, including ApertureEditor2, the window sill init, the command OnInitialize bodies and the tool that selects apertures. I probably need a project-wide search for leftover old names, since the build will catch most of them. Existing tests should pass unchanged. A check that a round opening and an oversized rectangular opening are clamped to the same values as before would confirm nothing shifted between overloads.